The payback windows have inconsistent casing in their public API. The getter for yearly drive-system energy cost is spelled getEnergyCostPerYearForDrivesystem, while every sibling uses "DriveSystem". Several setter parameters are misspelled dEnergyUSed.... Callers and tests trip over the odd casing. The getter should be getEnergyCostPerYearForDriveSystem in every main-window variant, and the parameter names should be cleaned up, with no change in behaviour.

In this window, getEnergyCostPerYearForDrivesystem is the only getter that breaks the "DriveSystem" casing, even though it reads energyCostDriveSystemValueLabel. setEnergyUsedPerYearThrottlingControl takes a parameter named dEnergyUSedPerYearThrottlingControl. I'm renaming the method outright rather than keeping the old name as a forwarding alias. An alias would leave two spellings in the surface and keep the inconsistency alive. That means every caller has to move together. The other main-window classes carry the same getter, and one of them lists it in a header comment. Their setters for damper and turnvalve have the same dEnergyUSed typo, and the turnvalve doc comment names the label wrongly. The payback tests call the old getter, so they need updating too. Probably some code outside these classes calls it as well, so I'll search the project before finishing.

While I'm in the input-changed handler, I'll pass new object[2] straight to inputChangedPointer.DynamicInvoke instead of going through a temporary variable. It is still a two-element null array, so the listener signature requirement stated in the comment still holds. The existing test assertions on the drive-system cost should pass unchanged once they use the new name. That is the check that nothing else moved.